In GuildAppointedIcon, the visibility check for the appoint button uses the local names type2 and positionTemplate. From these names a reader cannot tell which rank is the viewer's own and which belongs to the position being shown. That makes the comparison easy to misread or get backwards. The names should say clearly whose rank each one is, and the behaviour must stay exactly as it is.

The method sets the label count and the info key. It then reads the viewer's own position type from GameApp.GuildSystem.MyGuild.MyMemberInfo into a local called type2 and looks up its template as positionTemplate. It shows ButtonAppoint when that template's PositionLevel is less than guildPositionTemplate's PositionLevel. With guildPositionTemplate sitting right beside positionTemplate, the two are easy to confuse. The name type2 suggests a second type that does not exist. So I'll rename them to myPositionType and myPositionTemplate, which matches the comment that the comparison is against the viewer's own rank.

This is a rename only. The lookup into GuildPositionTemplate.PositionDic, the strict less-than comparison and the SetActive call all stay the same. That includes the case where a missing key in PositionDic would throw. Both locals are probably used only inside this block, but I'll check for any other references before renaming. A test would only need to confirm that the button's visibility for equal, lower and higher levels is unchanged.